Converting JSON into a Lisp list breaks on real numbers. Values such as 0.5 reach AutoLISP in a form AutoCAD rejects, which fails the call. A value the converter doesn't recognise, such as 1e30, leaves the association list malformed. Reals should arrive as proper reals, and unrecognised values should become an empty entry like null.

The converter switches on each parsed value. For a decimal it builds a TypedValue with LispDataType.Double but stores the decimal object itself. AutoCAD only accepts a real for AutoLISP as a double, so any JSON real fails the whole call. Casting to double in both places, the list-building loop and the single-value path, fixes this at the source. Teaching the printer to accept decimal would only hide the problem, so that printer case goes too, and it now reads Double TypedValues as double. In both paths, the cast can lose precision or round huge values, which I accept for AutoLISP reals.

Inside the object or list loop, the default branch currently adds nothing. A key whose value falls through, probably something like 1e30 that doesn't parse as a decimal, leaves its sublist open. Emitting ListEnd closes it the way null is handled, giving ("huge"). The test should pin down ("r" . 0.5) and ("huge") alongside the existing entries.